When a player flicks the controller hard, nothing treats it as a gesture. Gameplay code listening on InputEvents for waggles never hears about a real sharp flick of the physical controller. What is wanted is that a large, sudden change in where the controller points within one frame is reported as a waggle. The report should carry how far the yaw and the pitch changed.

Right now the per-frame input update fires button events such as FireHomeButtonReleased. It does nothing with the controller's orientation, even though ToyBLE's GetGyro gives a quaternion every frame. So I'll keep the orientation from the previous frame in a field starting at Quaternion.identity. Each frame I rotate Vector3.forward by both the old and the new orientation and take the length of the difference between the two pointing directions. If that length is over simulatedFlickThreshold, I fire InputEvents.FireWaggle with the yaw delta and the pitch delta. Both deltas come from Mathf.DeltaAngle on the euler y and x angles, so a crossing at 0/360 doesn't produce a huge false delta.

I compare pointing directions rather than raw quaternion angles so that twisting the controller about its own forward axis doesn't count as a flick. I reuse the existing simulatedFlickThreshold instead of adding a new tuning value; the summary says it works out to about 47 degrees. There is one edge case. On the first frame the previous orientation is identity, so a controller already held far from forward could set off one spurious waggle. I'm accepting that for now. I always store the new orientation afterwards, so a slow drift across frames never piles up into a flick. A test should feed stubbed gyro readings and check that a waggle fires only when the chord between directions passes the threshold, with the signed deltas correct.